The component list editor no longer builds against the updated runtime and editor APIs. The component item's reference accessors are now read-only properties rather than methods. The payload's component data is exposed through a different generic source interface. The graph editor's wire-pasting entry point has a new name. Every place in this file that creates, assigns, inserts, pastes or validates components has to follow the new surface, with behaviour unchanged. That includes unwrapping extended components, handing the inner content property to the menu context, and restoring wires after a paste.

This file drives the component list of a node: creating components from the type menu, assigning fields, inserting copied components and checking whether a paste is allowed. It reads a component item's serialized property and managed type in many places. It does so through `item.ReferenceProperty()` and `item.ReferenceType()`. Those accessors have become properties elsewhere, so each call site here is now a compile error. The same pattern shows up in neighbouring code, where `ComponentProxy`, `EditorProxy`, `RootItem`, `TargetType` and `IsEnabled` are now accessed as properties. The fix here is the same kind of change.

The paste path has two further breaks. `InsertComponent` is fed from `payload.ComponentData`, and the paste validation reads the same data. Both cast it to `ComponentTypes.IComponentSource<NodeComponent>` to call `GetComponent()`. The source interface now lives at `Internal.IValueSource<NodeComponent>`, so both casts must target that. I keep the call as `GetComponent()`. The surrounding code still wants the raw `NodeComponent` so it can detect an `ExtendedComponent` wrapper and check the component it applies. Separately, `OwnerEditor.GraphEditor.PasteWires` is now `ReconnectWiresFromProperty`, taking the same owner editor, reference property, source object and wires. I only rename the call and pass the same arguments.

I considered keeping thin extension methods named `ReferenceProperty()` and `ReferenceType()` so this file could stay untouched. I decided against it. It would leave two ways to read the same value, and the rest of the codebase is already moving to property access. Updating the call sites directly is cleaner and keeps the file consistent with its neighbours.

The edge cases are all around extended wrappers, and the logic there must stay identical. When a created item's type derives from `ExtendedComponent`, the context has to receive the inner content property. That property is found via `ManagedReferenceEditor<ComponentItem>.FindReferenceProperty` on the child named by `ExtendedComponent.GetContentPropertyName()`, not the wrapper itself. In the insert paths, the wrapper's property must be captured before `item.Dispose()`, and only then is a pooled editor obtained for the content. The capture order matters here: reading the property after disposal would use a returned pooled editor. I keep that ordering exactly. The clearing of serialized references for an `ExtendedComponent` temp object also remains, now passing the property value rather than a method result.

Other callers still need a check. Any remaining `ReferenceType()`/`ReferenceProperty()` calls and uses of the old source interface or wire-pasting name elsewhere would break the same way. Some item types may legitimately keep method-style accessors, so each needs a look rather than a blind rename. I also want to confirm that the payload's component data actually implements the new source interface at runtime. If it does not, the cast compiles but throws on paste.

For testing, I would pin down behaviour rather than syntax. Creating a plain component from the menu should hand the context that component's property. Creating an extended component should hand it the inner content property. Pasting a copied extended component should insert the inner component marked as node and extended. Pasting should also reattach the wires attached to it from the copied object, and a disallowed paste should still be rejected by checking the wrapped component.